The exporter's tests do not yet cover three behaviours that users rely on. A search should return objects in ascending ID order whether it runs all at once or in segments, including when a segment is empty. Deleted objects should be left out of an export unless the user asks for them. Each version mode should write the right files: Latest writes only the newest version, All writes every version, and TimeRange writes the versions whose day falls inside the chosen range. Without these tests, a regression in any of them could go unnoticed.

The existing test class drives the export end to end through `Run` with a `Request` and a stubbed vault built by `Use`, `Object`, `Version` and `File`. I want tests for behaviours that have no direct check yet. This work only adds tests. If one of them fails, the fix belongs in the search or export code, and I will need to track that down there.

For search order, I build objects with IDs 12, 1 and 5, in that order, and call `SearchObjects` with a segment size of 4. With that size the IDs land in segments 3, 0 and 1, and segment 2 stays empty. That covers two risks: results coming back in the order they were inserted, and a segmented loop that stops early at the first empty segment. The test is a theory over `SearchType.AllAtOnce` and `SearchType.Segmented`, so both paths must return 1, 5, 12.

For deleted objects, I rely on the default fixture from `Use()`. It probably contains Invoice 1003 marked as deleted, which I should confirm. The test checks the `ExportItem2` titles with the `deleted` flag off and on. Comparing the titles joined with commas checks both which objects appear and their order.

For version modes, one object has three versions at 2024-01-04 23:00Z, 2024-01-05 10:00Z and 2024-01-09 15:00Z. The range runs from 2024-01-05 18:00 to 2024-01-09 00:00. If TimeRange compared exact instants, it would drop version 2, which comes before the start time, and version 3, which comes after the end. Expecting both versions pins down that the bounds are compared by calendar day and that the end day is inclusive. Version 1 must stay out. The expected names also fix the file naming: `Doc.txt` for Latest, and `Doc_vN.txt` for All and TimeRange. There is a time-zone risk. The range values are DateTimes with no kind, while the version times are UTC. If the code converts to local time, the 23:00Z version could move onto 5 January in some zones. I need to check how the comparison treats that before relying on the test across machines. `Written(folder)` should probably return names in a stable order so the joined string is deterministic.